Code that talks to Outlook still frees its COM wrappers by calling the framework's release routine directly. Other places already go through the project's shared release helper, as the Excel sheet-change handler does for the sheet. This covers folder and subfolder collections, the session and namespace, the Items collection, connection points and owned folders. The add-in should free every such wrapper the same way, so that whatever runtime-specific handling the shared helper carries applies everywhere. Behaviour must not change otherwise: same objects, same moments, same ownership rules.

Today this file releases COM objects with Marshal.ReleaseComObject in several places. These are the finally blocks that free foldersObj and subFoldersObj after walking folders, and the finally block that frees objSession and objNS right after a connection is set up. The disconnect path also uses it: it unadvises m_oConnectionPoint and m_oConnectionPoint12 and frees them along with olItems, and frees olFolderObj only when owner4Folder is set. Elsewhere the project already calls Globals.ReleaseComObject, for example for the sheet in the sheet-change handler. The Marshal calls therefore bypass a central point that probably exists to deal with runtime differences. The X11 workaround in the window-disposal code suggests the add-in also runs under Mono. What the helper does exactly still needs a look before I rely on it.

I swap each direct call for Globals.ReleaseComObject and keep the surrounding logic as it is. That means the null checks, the owner4Folder guard, the order of Unadvise before release and the catch blocks all stay. The raw-pointer Marshal.Release on pIUnknownFolder12Ptr stays as well, because it works on an IntPtr, not on a runtime-callable wrapper. The helper does not apply to it. Adding per-call-site guards would scatter the same handling, so routing through the one helper is the better fix. The same swap belongs in the other MSO event files for Word, PowerPoint, Excel, explorers and inspectors, so no direct call is left behind.

A test should check three things. Disconnecting frees the connection points and Items exactly once, and leaves a caller-supplied folder untouched when owner4Folder is false. Walking folders with null collections does not throw. Every release path in these event classes reaches the shared helper.